The comparisons in RangeIntegrator's range integration carry explicit (long) casts on one side, for example before _parameters.Timestamp, before the step counter and before the two speed fields. These make the acceleration, cruise and deceleration conditions harder to read and suggest an overflow concern that does not seem to exist. I'd like these comparisons written plainly, with exactly the same results: the same step counts, the same clamping at Grid and Iterations, and the same totals. Readers should then be able to follow the arithmetic without second-guessing the casts.

In IntegrateAcceleration the loop runs while the uint step is below _parameters.MinX, with step cast to long first. Inside the loop the uint _accelerationSpeed is cast to long before the comparison with Grid. In the deceleration phase _decelerationSpeed is cast the same way before the comparison with Iterations. The cruise step count decides between MinY and Timestamp using (long)_parameters.Timestamp. My understanding is that when C# compares a uint with an int it already widens both sides to long, and comparing with a long widens anyway. So the explicit casts probably change nothing, and the conditions read as if something subtle were going on. I still need to confirm the declared types of these parameters to be sure.

I'm removing only the casts on the comparison operands. The casts that shape the arithmetic stay exactly as they are, and they do matter: (uint) on the step counts, (int)_parameters.Timestamp in the subtraction, (uint)_parameters.Iterations as the floor assignment, and (int) on the pieces added to total. Those control wrap-around and truncation, and removing them would change behaviour. The value of this work rests on keeping the results identical, so I won't touch them.

The edge cases to watch are negative parameter values and values near the uint limit. If MinX, Grid or Iterations were negative, or a uint were compared with something narrower, the implicit widening has to give the same answer as the explicit cast did. Checking the parameter types covers that. A test should pin the total for a profile that reaches the Grid clamp, one where the speed loss overshoots into the Iterations floor, and both branches of the MinY-versus-Timestamp choice, including MinY equal to Timestamp.